The "upload control points" button on the project upload page does nothing when clicked. Loaded ground control points never reach the server, so the project cannot use them. Clicking the button should send the loaded points, along with the chosen coordinate system, to the project, and then tell the user whether it worked.

Right now btnUploadPoint_Click has an empty body. The page already parses a control point file into PointInfos through pointParser, and the API client already has GCPUpload, which takes a GCPInfo built from the project id and a coordinate code. The missing piece is connecting these. I build GCPInfo from _projectInfo.projectId and (int)pointParser.Coordinate, set gcpList to PointInfos.ToArray(), and call GCPUpload. For that I need the RoutePlanning namespace imported, which is probably where the parser and point types live. I call the existing API directly and don't add a new service layer, because the other buttons on this page follow the same pattern.

Edge cases. If no file is loaded, PointInfos is null or empty, so I warn the user and return before any request goes out. If the call returns null, that means the server could not be reached, so I say so. If it returns a code other than 200, I log result.msg and show it. A test should upload a parsed file with CGCS2000 and check that the stored project keeps crsId "4490", the point names in order, and the second point's x0.